The camera module's illumination gamma value is stored under a romanized Korean word ("jumyum"), both in the backing property and in the private accessor used when rebuilding the gamma lookup table. Nobody reading the code can tell what it means without the comment. Rename it so the name plainly says it is the illumination gamma, in line with the neighbouring illumination brightness property, with no change in behaviour.

Right now the gamma used for the lookup table sits in a private auto-property, IllJumyum. The private wrapper jumyum only forwards to it. The method that takes gammaValue stores it through jumyum, then fills every lut entry with Math.Pow(i / 255.0, 1.0 / jumyum) * 255.0. The math is fine. The problem is readability. "Jumyum" is unclear, and the sibling property is already IlluminBright, so I'm renaming the backing property to IlluminGamma and the wrapper to gamma, keeping the same Illumin prefix. I'm leaving the property-plus-wrapper structure alone rather than folding the wrapper away, because that pattern is used for every field here and changing it is out of scope.

Both members are private, so the only risk is a missed reference inside this class. I still need to search the file for any other jumyum or IllJumyum uses before building. The wrapper name gamma sits next to the method's gammaValue parameter without clashing. Behaviour must not change: a test that builds the table for a few gamma values, including 1 giving identity, should produce the same bytes before and after.